The settings service in the AbtSettings namespace no longer compiles, because a new static Environment class in Siemens.SelvoLor.Basics now shadows System.Environment. Its folder lookups for LocalApplicationData and DesktopDirectory must keep resolving the operating-system folders so settings files and export paths keep working.

Today the settings service builds the per-release settings folder from Environment.GetFolderPath with SpecialFolder.LocalApplicationData, adding Siemens\Abt and the release version. When the project entity path is empty or missing, it falls back to Environment.GetFolderPath with SpecialFolder.DesktopDirectory. The code sits in a namespace nested under Siemens.SelvoLor.Basics, which is getting its own static Environment class for the host's IEnvironment. Lookup then finds that class before System.Environment, and that class has no GetFolderPath or SpecialFolder, so these calls break.

I am fully qualifying both uses as System.Environment. A using alias would also work, but it is easy to miss, and the defaults file in the same namespace needs the same fix for CommonDocuments. Renaming the new class is not an option, since other code probably calls it as Environment. Behaviour must not change. A test should check that the settings folder still ends in Siemens\Abt plus the version, and that a missing project path still falls back to the desktop.